In the financial movement report, the receivables' previous-month comparison always uses the calendar month before the report's end date. It ignores the previous-month reference date the user types. The investments and exports sections already honour that date. Receivables should follow the same typed date so all sections compare against the same month.

Today ClonarParametrosParaMesAnteriorInteiro clones Parametros and derives the previous month from FiltroDataFinal minus one month. It normalises that with Calendario.MesAno and sets the range from that first day to Calendario.UltimoDiaMes. For an April report this always yields March, whatever FiltroDataReferenciaMesAnterior holds. The fix is to feed Calendario.MesAno the typed FiltroDataReferenciaMesAnterior directly. Calendario.MesAno already snaps any date in the month to its first day, so a reference like 29 February still gives 1–29 February. I'm not adding a fallback to FiltroDataFinal when the reference is empty. That case probably needs a look, so the report doesn't silently compute against an empty default date. I'll update the summary comment so its example matches the new source.

The test should build an April report with February typed as the reference date. It should include a receivable issued on 5 March for 500. Duplicatas a Receber should then show 500 in both Dia and VariacaoMes. That holds only if the comparison month is February rather than the derived March.